Under Mono, the read-only work-record grid and the bag grid misbehave when their table starts empty and a query fills it. The new rows either do not appear at all, or they appear but the grid's current row stays stale. Users then see an empty or wrong grid after a query. Both grids should show the queried rows and track the current row correctly.

Right now, after a query, the code merges the result into the bound table: dt for dataGridQueryRecord, and dtBag for dataGridBag. The merge uses MissingSchemaAction.Ignore. The code then calls Refresh on the CurrencyManager taken from the grid's BindingContext. That refresh was meant to make Mono's read-only DataGrid notice rows added to a table that was empty. It forces a repaint of the data, but apparently the grid's notion of its current row doesn't follow. For dataGridQueryRecord the next step is UnSelect on CurrentRowIndex, so a stale current row matters there. I could try ResetBindings or Position tweaks on the CurrencyManager, but those lean on the same Mono internals that already failed.

The more robust route is to take the grid out of the picture while the rows arrive. I set DataSource to null before the Merge and assign the table back afterwards. Rebinding makes the grid build fresh state from the table as it is now, rows and current row included, and it drops the Refresh calls. The explanatory comment also needs updating to describe the actual failure.

Edge cases are a merge that adds nothing, which should still rebind cleanly, and a repeated query on an already filled table. Both spots need the same treatment. A test should check that after a query from an empty table both grids show the merged rows, and that CurrentRowIndex points to a valid row, so the UnSelect call acts on a real row.